The field accessors on LanternNut, and on similar interop wrapper classes, are hard to read. Every getter and setter that reads or writes a native field wraps the object pointer in a redundant (nint) cast before adding the field offset. The lanternLight and lightPos properties both have this problem. The casts change nothing at runtime, but they clutter the address arithmetic and make these accessors harder to review and compare with the other wrappers. I want the accessors to state the pointer-plus-offset arithmetic plainly. Behaviour, including write-barrier use for reference fields, must stay exactly the same.

Today each accessor takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to nint. It then adds (nint)il2cpp_field_get_offset(...) and reinterprets the sum as a typed pointer: IntPtr* for the lanternLight reference and Vector3* for lightPos. The lanternLight setter does the same thing with its local intPtr when it builds the field address for il2cpp_gc_wbarrier_set_field. IntPtr and nint are the same type in current C#. That makes the leading (nint) on the base pointer an identity conversion with no effect, and adding an nint offset to an IntPtr already yields the same nint/IntPtr. This is a readability problem, not a correctness one.

I am going to drop only the cast on the base pointer. The (nint) on the offset stays, because il2cpp_field_get_offset probably returns an unsigned 32-bit value, and that cast is what widens it for the addition. I could go further and rewrite everything with byte* arithmetic, as some other wrappers do, but that would introduce new casts rather than remove one. Keeping the nint-addition form also matches the rest of this file, so I'm leaving it. The getter still maps a zero field to null, the setter still goes through the write barrier with the object pointer and the field address, and the Vector3 getter still returns a copy. None of that logic changes.

The same redundant cast shows up in other wrappers such as LanternMagnet and AbyssMenu. Those get the matching cleanup so the generated accessors stay uniform. No test should be able to tell old from new. The useful checks are that the file compiles under the unsafe setting, and that round-tripping lanternLight (a set value, then null) and lightPos gives the same values as before. Comparing the compiled IL for the accessors before and after would confirm that the change has no effect.